After saving farmers' market instruments and participations, the participation objects keep no ID, and their instrument links carry only the instrument ID. Each participation should take the ID the service returns, by position, and its links should point back to it. That way the saved records hang together.

In the ID-assignment loop, the code walks listOfParticipation and, for each link in ParticipationToFarmersMarketFoodInstruments, sets FarmersMarketFoodInstrumentID from ReturnObject.FMFoodInstrumentIDs using a running iIndex. ReturnObject.ParticipationIDs is never read there. So the participation's own ID is never set, and neither is each link's FarmersMarketParticipationID. Callers end up with participations at ID 0 and links that name no parent.

I'll add a second counter, pIndex, next to iIndex. Each participation takes ParticipationIDs(pIndex) in list order. Its links then copy that ID into FarmersMarketParticipationID while the instrument IDs keep flowing in sequence as before. Indexing directly means too few returned participation IDs will throw. That matches how the links already behave, and I'll leave any count check before the loop as it is.

A test should build two participations with one link each. It should check that the participation IDs become the returned IDs in order, and that each link's FarmersMarketParticipationID matches its parent.